The export/import round-trip test bypasses the user interface. It calls private helper methods directly with a temp file name, so the Export and Import buttons and their file dialogs go untested. The test should drive the screen the way a user does, so that button wiring and dialog handling are covered too.

Right now the round-trip test reaches into the main screen with UI.Call, invoking exportReview and importReview by name against a Path.GetTempFileName file. That couples the test to private methods and never touches btnExport or btnImport, their dialogs, or the loadList refresh as a user would trigger it. I'll inline those helpers into the click handlers. Once they are gone, the test has to click "Export" and "Import" and answer the save and open dialogs.

For that I add a UI.FileName helper. It types the path into the dialog's last ComboBox and clicks "Save" or "Open". I use a fixed name in the temp folder, "Ward round.xml", and delete it first, so the save dialog never asks whether to overwrite a leftover file. The test still checks for two "Ward round" titles and a doubled question count.